When a category value from the spreadsheet contains characters such as &, < or >, the generated KML folder name is written raw. The output is then malformed XML, and Google Earth and other viewers fail to load it or drop folders. Category names should appear in the output exactly as typed, and the file should stay valid.

Right now the grouping loop builds each folder by concatenating "<Folder><name>" + this.temp1 + "</name>" with the collected placemarks. It does this once when the kindtag column changes value and once after the loop for the last group. temp1 comes straight from dataGridView1 via ToString(), so a name like "A&B" or "<1km" lands unescaped inside an XML element. That breaks parsing of the whole document. I'll wrap temp1 with System.Security.SecurityElement.Escape at both spots. It is already in the framework and escapes &, <, >, quotes and apostrophes, so I don't need a helper or a switch to an XmlWriter. Rewriting the string building around XmlWriter would be the cleaner design, but it is far too invasive for this.

The same concatenation is repeated in the sibling forms, including the kmldata2 variant, so every copy needs the same edit or the outputs will disagree. Other text fields written into placemarks probably have the same problem and still need a look. Escape returns null for null input, and concatenation treats null as empty, so that case stays harmless. A test should feed a category containing & and < and check that the output parses as XML and the folder name round-trips.